The AI script still imports the old S.Ctl namespace and refers to Ctl.F and to the old attack keys KeyEnum.Atk1 and Atk2. The controller types now live in the global namespace, and the key enum names its attack buttons AttackA and AttackB. The AI code needs to compile and behave as before against these types.

Right now this file pulls in S.Ctl and spells the force type as Ctl.F when it builds the list from F.GetFList(atkCtl.gameObject) in the shield-hit handling. The controller-side types (CharaCtl, ArrowCtl, PlayerCtl, KeyEnum) are now global classes with no namespace, so S.Ctl probably no longer exists as a namespace. The import and the qualified name are likely what breaks the build. The simplest fix is to drop the using and write plain F. Since the file sits in S.AI, a bare F resolves through the global namespace. I'll still check that nothing in S.AI also declares an F.

The key enum now has AttackA, AttackB and AttackC instead of Atk1 and Atk2. I'm mapping Atk1 to AttackA and Atk2 to AttackB, so the light attack still tries 攻击1, 攻击2, 攻击3 and then 跳跃攻击, and the heavy attack still starts with 盾破反击. Other uses of the old names elsewhere in the file or project still need a search. A test should press the AttackA and AttackB bindings and confirm the same actions fire as before.